On this common domain type, DiscountCardReferences and LoyaltyCardReferences are plain auto-properties. They come back null until something assigns them, so callers have to null-check before enumerating. The type's other read-only collections never come back null. These two should behave the same way: always a usable read-only view, empty when nothing is set, and assigning null should leave them empty.

Right now both properties are auto-implemented ReadOnlyCollection<string> with an internal setter. Nothing initializes them, so a freshly built object reports null, and whatever a mapper or builder passes in is kept as-is. That includes null, or a collection that wraps someone else's list. The lazy pattern already exists: a backing list plus a cached read-only wrapper, set up on first access through CommonHelper.InitializeUnderlyingListAndReadOnlyCollection. I'll use that pattern rather than initializing in the constructor or returning a new empty collection on each get. That way the getter returns one stable instance, and internal code can still change the contents through the underlying list.

The getter calls the helper with refs to _underlyingX and _readOnlyX and returns the cached wrapper. The setter clears UnderlyingX and adds the value's items only when value is non-null, so assigning null leaves the property empty rather than null. The setter copies items instead of keeping the caller's collection, which probably changes aliasing for callers who reuse a list. I still need to check that the four backing fields and the UnderlyingDiscountCardReferences and UnderlyingLoyaltyCardReferences accessors exist on this class, and declare them if they don't. Tests should check three things: a new instance returns an empty, non-null collection; reading twice returns the same instance; and setting null, then a list, leads to empty and then exactly the copied items.